The buffer read methods in the design-file data access code cast values that already have the target type, for example casting BitConverter.ToInt16 to Int16 or ToDouble to double. The casts do nothing, but they clutter the code and raise redundant-cast analyzer warnings. This reader should be cleaned up the same way as the related reader and writer classes, and behaviour must stay exactly as it is.

In ReadInt16, ReadInt32, ReadDouble and ReadDecimal, each method checks the bounds with CheckInvalid, reads through BitConverter, and then casts the result to the type BitConverter already returns. ToInt16 returns a short, ToInt32 an Int32, and ToDouble a double, so each cast is an identity conversion. It produces no IL and changes no value. The only case that needs a second look is ReadDecimal. It declares its local with var, so I have to confirm that removing the cast still types the local as double. It does, because ToDouble returns double, so Convert.ToDecimal keeps calling the same double overload and rounding does not change.

I am only dropping the casts. I am not rewriting these methods, for example with BinaryPrimitives, because the goal is a change with no effect on behaviour. The offset advance and the early return of 0 when CheckInvalid fails stay as they are. The non-ref reader and the writer, with WriteFloat and WriteDecimal, get the same cleanup so the three classes stay consistent. New tests are not strictly needed. Round-trip reads of known byte patterns, such as negative shorts, NaN doubles and decimal conversion, would confirm the results do not change.